Server info rows loaded from CSV that lack a year, a server or a server type must still be skipped quietly once parsed rows use the new list-based metadata. A missing column should count as absent instead of failing or producing an empty entry, so loading keeps working on incomplete files.

Today the CSV server storage reads Year, Server and ServerType with metadata.GetValue and treats a null Variant as "missing", skipping the row. That only works if GetValue returns null for an absent key. The CSV reader now builds a ListMetadata<Variant> per line instead of a DictionaryMetadata, and metadata values are moving towards an item provider that creates values on first use. Under that model a plain GetValue on a missing key probably throws or hands back a freshly created value, not null. The skip logic would then break. I want the missing-key case stated outright, so I switch to GetValueOrDefault(key, null) and keep the existing null checks and comments as they are.

I could rely on whatever GetValue now does, but that hides the intent and ties this code to how the provider is built. The app manifest CSV storage has the same pattern around ServerPath, so it gets the same treatment. Other GetValue callers that read possibly absent CSV columns still need a look. A test should feed rows that each lack one of the three columns and check that they are skipped while complete rows still load.